The SVC09 query screens no longer build against the current SOLRIFEN.UI user-control library. Their designer code still sets the filter controls' edit mode and validation type with enum values the library apparently no longer offers. This affects the branch, VIN, application number, state, audit level, date-type, organization, dealer, service area and mileage controls. Until this is fixed, the module cannot be compiled or opened in the designer. The screens should compile again. Every filter field should stay editable whatever state the form is in, and should keep the plain default validation it has today.

This designer file wires up the filter panel of a SVC09 query form. Every filter control sets `EditMode` to `ControlEditMode.Edit`. That covers `ctrlBranch`, `txtVin`, `ctrlVMNTNNO`/`ctrlVMNTNNO1`, `ctrlState`, `ctrlAdtLevel`, `DateType1`/`DateType2`, `ctrlOrg`, `ctrlDlr`, `ctrlSvcArea` and `ctrlOutMile`/`ctrlOutMile1`. The combo-style and tree-style ones also set `validType` to `ValidType.NormalString`. The surrounding work in the other SVC09 files moves to the library's current names in several places. `ToolButton.Retrieve` becomes `Refresh`, `Export`/`ExportExcel` becomes `ExportToExcel`, `Cancle` becomes `Cancel`, `Exit` becomes `Close`, and `DateTimeType.Month` becomes `MonthBegin`. So the cause is probably the same here: the control library's enum members were renamed, and the old identifiers in this designer code no longer resolve.

For the edit mode, the intent of these controls is that they are query criteria. The user must be able to type into them at any time, not only while a record is being edited. Of the library's values, `AnyEdit` expresses that directly, so I map `Edit` to `AnyEdit`. The sibling query form makes the same mapping for its identical controls (`ctrlBranch`, `txtVin`, `ctrlCountry`, `ctrlVMNTNNO`, `ctrlState`). That keeps the screens consistent with each other. For validation, these are DropDownList combos and organization/dealer pickers, and a free-string rule says nothing useful about them. `ValidType.DefaultValidate` keeps them on the library's ordinary checking rather than some stricter type. I still need to confirm in the library what `DefaultValidate` does with an empty selection, because empty is a normal state for a filter.

I considered leaving the designer file alone and adding compatibility members named `Edit` and `NormalString` back into the shared library. That would spread old names across every module that uses the controls. It would also go against the direction the rest of this work takes, which is adopting the library's current vocabulary. I also considered regenerating the file from the designer. That is risky when the file does not compile, because the designer can drop properties it fails to deserialize. So I edit the property assignments by hand and leave everything else untouched: labels, sizes, tab order, `LanguageColumn`, `Tag` and `ImeMode`.

On edge cases, the pure text boxes (`txtVin`, `ctrlVMNTNNO`, `ctrlOutMile` and their range partners) get only the `EditMode` correction here. Their `validType` lines do not appear in the lines I am editing. I should check whether they set `validType` elsewhere in the file, and whether any of them use `NormalString` or another retired value. The two range pairs (`ctrlVMNTNNO`/`ctrlVMNTNNO1`, `ctrlOutMile`/`ctrlOutMile1`) must end up with the same mode on both halves. Otherwise one end of a range would lock while the other stays open. `DateType1` and `DateType2` sit next to `twoDateControl1`/`twoDateControl2`, and I need to look at whether those date controls carry similar stale settings.

Beyond this file, the other SVC09 forms need the same treatment. That includes the query form's code-behind, where `GetSvcSearchLimit` now takes `out` and `GlobalClass`/`PersonsRelatingOrganizationDC` need aliases to disambiguate, and the `BRADALOR` form's button list. I should search the whole module for remaining `ControlEditMode.Edit`, `ControlEditMode.Both` and `ValidType.NormalString` uses, since a single leftover keeps the project from building.

For verification, the module must build and this form must open in the designer without errors. At runtime, a check should confirm that every filter field accepts input right after the form loads, before any query or insert. It should also confirm the fields remain editable after Refresh and Cancel. Running a query with all combos left blank should not raise a validation error on the filter panel.